The method in BackMenuButtonPanel that pins UI elements to the canvas's top-left corner uses local names newPosition, newPosition2 and newPosition3. These say nothing about which element each one places. A reader has to trace each value to its assignment to tell the generating-tile label, the OSM usage text and the back button apart. The variables should be named for what they position, with the layout unchanged.

When both mainCamera and canvas are non-null, the method builds three Vector3 offsets from half the canvas rect's width and height. It assigns them to generatingTile, OSMusage and the button's RectTransform anchoredPosition. It then resets the button's localRotation to Quaternion.identity. The numbered names newPosition, newPosition2 and newPosition3 are the only problem. The same naming cleanup is going on elsewhere in the project, for example SetSize becoming GetSize and combinee becoming combine, so this fits that work.

I'll rename them labelPosition, usagePosition and buttonPosition, matching the element each one feeds. I could fold the vectors straight into the assignments instead, but the expressions are long, and keeping named locals reads better. The change must be purely cosmetic: the offsets (+120/−100, +230/−62, +80/−50), the null guard and the rotation reset all stay the same. The locals are scoped to this block, so nothing outside needs to change. A test should confirm that the three anchored positions for a given canvas size are identical before and after the rename.